The side menu has no way to reach the diagnostic pages: the general debug page, the trip-data debug page and the sync debug page. Testers and developers need these pages to be reachable from the menu, each under a recognisable title, just like Home, Settings, Logout and About.

The menu view model builds a fixed list of HomeMenuItem entries: Browse ("Home"), Settings ("Instellingen"), Logout ("Afmelden") and About ("Over Selvazo werkt"). MainPage maps the selected item's Id to a page through a switch. That switch still uses an older MenuItems enum, and any id it does not know falls through to UserPage. So even if I add diagnostic entries, they would open the user page unless the switch learns about them.

I'll add Debug, DebugTripData and SyncDebug entries to the list, with simple titles. I'll also move MainPage's switch onto MenuItemType so the ids match the cast in MenuPage, and add cases that navigate to DebugPage, DebugTripDataPage and SyncDebugPage. The MenuItemType enum needs those three members, and MainPage needs the Enums and Views.Diag usings. Browse should explicitly join the default case that opens UserPage.

A test should check that each menu entry's Id opens its intended page, and that Browse and unknown ids still land on UserPage.